The UI test harness cannot handle a dialog that opens another dialog. For example, a wrong password at login brings up a message box while the login form is still up, and the queued answers never reach the second dialog. A login test also needs the database reset to a known starting point. Today the reset empties only the tables the jobs write, so seed tables such as customers, parameters and numbering keep whatever earlier tests left in them. Chained dialogs should be answered in order, and each test should start from the seed data alone.

Today `Tick` walks every open form. For each visible modal form not already in `mSeen`, it records the text in `Shown`, then answers right there inside the tick. It runs the next queued action, or clicks `cmdOK` when that button shows and `cmdNo` does not, or cancels and logs to `Unexpected`. When that answer itself opens a modal dialog, such as `cmdLogin.PerformClick()` leading to a `frmMsg`, the nested `ShowDialog` runs inside the tick handler. The new dialog then gets no tick of its own to answer it, so the chain stalls with the inner dialog waiting.

My plan is to keep the tick short. It picks one dialog, the last matching entry in `Application.OpenForms` (probably the most recently opened), marks it seen and records its text. The answer is then posted with `f.BeginInvoke`, so it runs from the message loop after the tick returns. Any dialog that the answer opens gets later ticks, which find it because it is not in `mSeen`. The outer form stays in `mSeen` until its answer returns, which happens only once the inner dialog closes, so it is not answered twice. Handling one form per tick is enough, because the timer keeps firing.

`Db.Reset` currently truncates only the job tables and relies on seed rows that are never restored. I'll widen the truncate to the seed tables too: `xxcode`, `xxparam`, `xxno`, `stk`, `supp_po` and `cust`, alongside the job tables. Then I'll run `seed.sql` from `App.Path`. That file has to exist and be copied next to the executable. It has to hold department 001 with the name 台北門市 and a password of 1234, plus whatever parameter and number rows the other jobs expect. That still needs a check against the existing tests.

The login test should pin the chain down. A wrong password raises the message, the queued `cmdOK` answers it, then the right password goes in. `ShowLogin` should return True, `Saw("密碼不符")` should hold, and `DeptNo` and `gCustName` should be set. `Unexpected` should stay empty.